Loading a component's default values fails whenever a default refers to an element that has no description for the shop, unless that element is "AssemblyConfiguration". The load should keep such defaults under their own element id and not throw.

When no element is found, the code asks IElementDescriptionService.GetComponentElementDescription for the element's description for the shop code. If that returns null, it builds a placeholder only when the element id is "AssemblyConfiguration". That placeholder has ElementId "AssemblyConfiguration", and the old comment says it is built only for that id. For any other unknown id, elem stays null, and the next statement, elem.Value = def.Value, throws. So a single undescribed element in a shop's defaults breaks the whole component load.

I am adding an else branch after the AssemblyConfiguration case. It creates a ComponentElementViewModel with both DisplayName and ElementId set to def.ElementId, so the default value is kept instead of dropped. Skipping the entry would also stop the exception, but it would lose the value without any sign. The special-case path stays as it is.

A test should give one unknown id and one "AssemblyConfiguration" id, both with no description. It should check that both end up in DefaultValues with their values, and that the unknown one uses its id as its display name.